Every player data document written by the legacy export gets a hard-coded format version of 1, and its size check uses a literal 1 MiB. The profile, group, settings and library writers elsewhere in the code do the same. Nothing ties these writers to the format's own definition of the current version or the document size limit. When either changes, the export will quietly keep writing stale version numbers or apply a different limit than the reader does. The export should always produce documents that match the format's current version and size limit.

The legacy export builds a fresh player data tree from an older library. It reads profiles from the source database. If a profile is being created and its id is missing from the snapshot, it adds that profile with activity 0. It then writes several documents: profile and group documents, a playthrough document per playthrough, a settings document per owner, and a final cartridge.json library document. Every constructor call passes the number 1 as the first argument, which is the document format version. The Write helper refuses any buffer over 1_048_576 bytes before it creates the file with CreateNew.

The trouble is that these literals repeat knowledge the format itself owns. PlayerDataFormat already parses, serializes and names things. The export even round-trips documents through PlayerDataFormat.Parse before writing, as it does with gennemspilning.json and the review profiles. If the format's version moves on, those parse checks would probably start rejecting the export's own output, or the export would produce files stamped as an old version. The 1 MiB limit has the same weakness: a writer-side limit that differs from the reader's lets the export write a file the reader refuses, or refuse a file the reader would accept.

I want one source of truth, so I'll use PlayerDataFormat.Version and PlayerDataFormat.MaximumDocumentBytes. Another option is a private constant inside the export class. That would still leave profile creation, CartridgeSetup.AddProfile, CurrentPlayerSaves, the backup restore and the group code each holding their own 1. So the same substitution goes into those places too: PlayerDataProfiles, the setup path that writes PlayerDataLocation and profile/settings documents, CurrentPlayerSaves for ActiveCurrentSave and new playthroughs, and CartridgeBackup's restored location. In the same spirit, the group size check uses PlayerGroups.MaximumPlayers instead of 4. The artwork limit uses LibraryCatalog.MaxArtworkBytes instead of the 64,000,000 literal, so those limits live beside their owners as well. The existing comments in the export still describe the limit as 1 MiB. That stays accurate only while the constant holds that value, so I need to check how the constant is defined.

Behaviour should not change today, provided Version is 1 and the maximum is 1_048_576. I need to confirm that before relying on it. The comparison in Write stays a strict greater-than, so a document of exactly the maximum size is still accepted. The error messages stay the same. PlayerLibraryDocument built for cartridge.json, the per-owner PlayerSettingsDocument, and the conflict/current status logic in the playthrough document keep their shape; only the version argument changes source. The playthrough document is still parsed back through PlayerDataFormat.Parse before Write, so a version mismatch between writer and reader can no longer appear in that check.

One edge case is the activity-0 profile created when the selected id is absent. It now carries the format version like every other document, so it passes the same parse path the scanned profiles go through. Another is the review profiles read from the database in ReadProfiles. Each is serialized and parsed under a synthetic path. That validation only means something if the version it stamps is the one the parser expects, and using the constant ensures that.

A test should export a small legacy library and assert that every written document reports PlayerDataFormat.Version. That includes profil.json, gruppe.json, indstillinger.json, gennemspilning.json and cartridge.json. A second test should check the size boundary against PlayerDataFormat.MaximumDocumentBytes: a document exactly at the limit is written, and one byte over throws InvalidDataException with the existing message and leaves no file behind.